Two things in the invoice screen need fixing. The local taxes grid does not recalculate when the net subtotal changes, so its amounts can go stale. The folio-query web service address is hardcoded twice, so pointing the screen at another server needs a rebuild. Local taxes should follow the subtotal, and the folio address should come from configuration, as the other billing screens now do.

Right now `calcular_impuestos_locales` walks the rows of `dgvImpuestosLocales`, but no event of `txtSubtotalNeto` triggers it. So when the net subtotal changes, the local tax amounts keep their old values until something else calls the routine. I'll add a `Handles txtSubtotalNeto.TextChanged` clause to the sub. It takes no parameters, and VB's relaxed delegate conversion accepts that, so I don't need a wrapper handler. The event fires on every edit, including when code sets the text. I still need to check whether `CalculoTotales` or the tax routine writes back to `txtSubtotalNeto`. If either does, I could end up with repeated recalculation or a loop. I also need to check that the routine copes with an empty or partial subtotal while the user is typing.

The folio query calls `conexion_web.consultar_folios_DORRILIA` with a literal URL in both branches. The timed branch runs only for the two listed issuer RFCs; the plain call covers everyone else. I'll pass an application setting in both places instead, so the two calls can't drift apart. The other screens get their own settings for their endpoints, `URLFoliosConsulta` and `URLFoliosTicketSacReal`. Adding a dedicated entry here, rather than reusing one of those, keeps each service's address separate. The new setting has to be defined with the current address as its default, so existing installs keep working. A test should confirm that changing the subtotal updates the local tax rows, and that both branches query the configured address.